The word-grouping routine assigns LINQ queries to throwaway locals, such as nis and Next2Items, just to call ToList on them on the next line. This adds noise to code that is already hard to follow. Inline these queries so the logic reads directly. Behaviour must stay the same.

Right now the loop builds a deferred query over copyData for words that start with the current word but are not equal to it. It stores that query in nis and then materializes it into NextItems. When NextItems.Count is below 2, it does the same thing for subWord, which is the word without its last character. That query goes through Next2Items into Next2. The intermediate variables are never used again, so they only lengthen the method. I'll chain ToList directly onto the Where in both places and keep NextItems and Next2 as the names the rest of the code uses.

The predicates, the materialization point and the later checks on Next2.Count and hloubkaStacku stay untouched, so the output cannot change. The same cleanup applies elsewhere: a ToList into fis that only feeds result.AddRange can pass the Where straight to AddRange. A regression test should confirm that the generated groups are identical for a fixed sorted input.